In BossInventory, the loop that builds module selector entries for the inventory grid uses a vague local named `obj`. This makes the code harder to read and maintain. The variable should have a name that says it holds a selector object, and behaviour must stay exactly the same.

Inside the foreach over `infos`, the code instantiates `ModuleSelectorPrefab` and stores it in a local called `obj`. It parents it to `InventoryGrid`, places it at `i * 64` along x, resets its scale, initialises its `ModuleSelector` with the info and `m_collectionData.GetUpgrades(info.ID)`, and adds it to `modules`. Nothing is broken. The generic name just hides what the object is, and that matters more once the loop is read next to `info` and `modules`.

I'm renaming the local to `selectorObject` and updating every use within the loop body. I'm choosing a rename over restructuring, such as pulling the setup into a helper, because the aim is clarity with zero behavioural risk. The variable is scoped to the loop, so nothing else in the file depends on the name. No test needs to change. At most, an existing inventory test should still see the same count, positions and initialisation of selectors.